The maps tests select list items inline, clearing each list and then assigning SelectedItem. The main window tests already have their own private helper that does the same thing. Selecting "only these items" should work one way across all test classes, so every test selects items the same way and the logic lives in one place.

In MapsTests, the run-from-cod-mods test marshals one block onto the UI thread. Inside it, it clears ListBox_CodModsFolders and sets SelectedItem to "zm_rand_installed", then does the same for ListBox_MapsArchivieFolders with "zm_rand1". MainWindowTests has a private SelectOnly that does this job: it clears the selection and calls SetSelected on each name's index. Because that helper is private, MapsTests cannot reach it, which is probably why it repeats the logic by hand. I'll move SelectOnly into the shared App module, next to UI, as a public sub. Then I'll delete the private copy and call the shared one from both classes.

There are two differences. Setting SelectedItem and calling SetSelected on the item's index should give the same result when the list holds the item and allows selection. If the name is missing, though, IndexOf returns -1, and SetSelected probably throws where the SelectedItem assignment would not. That is louder, which is fine in a test. The two lists are now selected in two separate UI calls rather than one. The test should still confirm that Button_RunFromCodMods acts on exactly those two selected folders.